Two problems in the settings and reflection helpers. When no backup folder is configured, the backup-path lookup probably hands back nothing instead of a usable default folder. The property setter treats only string input as a real value, so an int, bool, decimal or DateTime passed already typed is silently written as null. It also throws when a null is assigned to a string property. Typed values should be kept, nulls should clear properties cleanly, and a missing backup folder should fall back to the default backup location.

In the backup-path method, xSicherungPath is taken from UserSettings.SicherungVerzeichnisPfad when the earlier branch applies. If that setting is empty, the variable can still be null when it reaches the separator step. That step is guarded by a null check, so it skips, and the caller probably gets null back rather than a folder. I'll add a null-coalescing fallback to string.Empty.GetBackupPath() just before the separator step. The default path then goes through the same trailing-backslash normalisation as a configured one. Callers that already handle a null result should get a real path from now on, and they still need a look.

The setter has two faults. For string properties it calls pValue.ToString(), which throws when pValue is null. Using pValue?.ToString() lets null be stored as null. Any culture-dependent formatting the comment describes for non-null values stays the same. For the int, DateTime, bool and decimal branches, the emptiness test is string.IsNullOrWhiteSpace(pValue as string). A boxed 5 or true turns into null under "as string", so the test sees it as empty and the property is set to null. The actual value is lost.

I'll route all four branches through one helper, CheckValue, so that "has a value" is decided the same way everywhere and no longer depends on the input being a string. Its exact rules need confirming. At minimum it should treat null and blank strings as empty and accept non-string values. The conversion code in the else branches then has to cope with non-string input, and that also needs checking. Tests should cover a boxed int, bool, decimal and DateTime landing intact, blank strings clearing nullable properties, null into a string property not throwing, and an unset backup folder producing a path ending in a backslash.